The chase enemies' slip-ailment code still uses element names that no longer match the shared element enum: NULL, EFR, ACID and similar. Because of this, the ailment rolls and the timers keyed by those names do not line up with the current element set. This enemy's slip roll is one of the cases. It should use the neutral "no element" value in the same way as the other enemies, so the ailment keeps applying as intended and the code builds cleanly.

Right now, while DamageCameraCount and DistanceMin are both above zero, this enemy asks cChaseAttackInfo.GetPlayerIllRate for a slip rate with ATK_NB_SLIP_RATE and GameEnum.Element.NULL. It then rolls 0–100. If the roll is below the rate, it sets the player's ill time, interval and damage, and all three are keyed by (int)GameEnum.Element.NULL. Other chase enemies are moving to the renamed members: None for element-less slips, Freeze where EFR was used, and Poison in place of ACID. NULL is probably no longer the name for the neutral slot, so I map it to None. That matches what the sibling slip enemies now pass.

The same files also show GetPlayerIllDamage being called with an explicit long cast, for example (long)m_Beh.ATK_E_SLIP_DAMAGE. I add (long) around ATK_NB_SLIP_DAMAGE for the same reason. That cast drops any fractional part of the damage, so any fraction in ATK_NB_SLIP_DAMAGE will be truncated, which is worth a quick look. The gating condition, the roll and the strict less-than comparison stay the same. A test should pin down two things. With the rate forced to 100, all three ill values land in the None slot. With the rate at 0, nothing is set. Other files that still use the old names need the same sweep.